Several screen test classes (cash, menu, product and user-control screens) each carry their own copy of the same setup. Each copy builds a host form, points PosApp at the test database for store 1 and till 1, and has the same Show and Find helpers. The copies have already drifted: the user is set up differently from class to class, and the product tests set no user at all. The setup should live in one shared place, so every screen test runs in the same context and a change only has to be made once.

CashScreensTests owns a host Form and sets the three connection strings, StoreId and CashRegister. It builds a PosUser with UserId and UserName "admin". It also defines Show, which adds a control to the host and shows it, and a static Find that takes the first match from Controls.Find. UserControlsTests and MenuScreensTests repeat all of this, but their PosUser carries only the UserId. ProductScreensTests sets the connection strings, store and till but never sets PosApp.User. I'll move this into an abstract base class that implements IDisposable. Its user will also carry UserCode 1, so every screen sees a full admin. Show, Find and the host become protected, and the classes derive from the base. Helpers such as Click are not defined in every class, so they stay where they are.

CashScreensTests also sets and clears NORVOVIK_REPORTS_DIR and deletes a temporary folder. That is why Dispose has to be virtual: the override calls base.Dispose before its own cleanup. Because the base constructor runs first, ProductScreensTests will now have a user set up, which it lacked before. Its tests should probably be checked for any dependence on that. The existing tests themselves act as the check that each derived class still shows and finds its controls.